The BrisaVo identifier code still uses the old `BrisaVo_BP` device type and reads the parsed firmware's `Version` to decide whether a pad is multi-plate or a dual BP-4951. It should use `PressurePadDeviceType.BrisaVo` and the parsed product id instead. Otherwise addresses get the wrong type and the multi-plate checks look at the wrong field.

Right now `BrisaVoIdentifierService` builds a `PressurePadAddress` from the COM ports joined with the separator, and gives it `PressurePadDeviceType.BrisaVo_BP`. `IsPartOfMultiPlate` switches on `ParseSerialAndFirmwareFromId(v).Version`, and the dual BP-4951 check compares that same `Version` to 6. The numbers 6, 11, 12, 16 and 19 are device model codes, though, not firmware versions. The parsed record exposes that value as `ProductId`, so these checks should read that field. The device type also needs to become plain `BrisaVo` in line with `HardwareSystemBrisaVo`, which passes `BrisaVo` to its base. If the two don't match, addresses probably stop lining up with the hardware system. I'm keeping the literal set of ids and the rule that 6 counts both as dual and as multi-plate. Only the field being read changes.

Other callers of `.Version` or of `BrisaVo_BP` still need a check across the project. A test should parse an id built with `IdFromDevice(serial, firmware, 19)` and assert that `IsPartOfMultiPlate` returns true. It should also confirm that a product id of 6 counts as dual, and that the firmware number no longer affects either result.